Under Mono, the test suite sometimes crashes the whole runtime with an assertion in marshal.c. Earlier tests' main windows can still be awaiting finalization when a later test builds a new one or sets up a separate app domain. Every test should start with those earlier windows already finalized, so runs stay stable.

Today only the alignment test setup forces a GC.Collect and GC.WaitForPendingFinalizers before building its mainScreen. It does that because Mono's WebBrowser throws when an undisposed dialog from an earlier test is finalized while a new one navigates. The panel, radio and channel grid tests call new mainScreen directly. Domain builds a fresh AppDomain with no such step. So the finalizer thread can be freeing a dead window's marshalled delegates while System.Drawing marshals new ones, and Mono aborts.

I'll put the collect-and-wait in one helper, NewMain(bool), on CE99Run. It returns new mainScreen(a_blArg), and every test that makes a main window calls it instead of the constructor. The alignment setup drops its inline copy. Domain gets the same two calls before it creates the domain, since CE99 builds its own window there. Doing this in each test's setup would repeat the workaround and invite omissions. A test can't easily prove the race gone, so the check is that each of these suites runs cleanly several times in one process.